The Set…ManagementMethods calls on this OSA-EAI library do nothing. Each takes the caller's array by reference and hands back whatever was passed in, null included, so a caller asking which method codes an area (management, trend, dyn, sample, blob, registry, diag, reliability, work, track) offers gets no answer. Each call should fill the caller's array with the codes of its own area, in ascending order, and the array's length should be the number of codes in that area. Then callers can list what each service area supports without keeping their own copy of the codes.

Today every Set method, from SetMimosaManagementMethods through SetTrackManagementMethods and including SetReliabilityManagementMethods, has an empty body. The doc comment says so openly: the caller keeps the same reference with the same contents, null included. The reference is passed with ref so that the body can swap in a new array of a different length, but nothing uses that. Each area already has its own enum naming its codes: OSAEAIMethods, TrendMethods, DynMethods, SampleMethods, BlobMethods, RegistryMethods, DiagMethods, RelMethods, WorkMethods and TrackMethods. Those enums are the obvious single source of truth.

I could write ten hand-made array literals, one per method. They would drift the moment someone adds an enum member. Instead I'll add one private static helper, Codes(System.Type), that calls Enum.GetValues and converts each value with Convert.ToUInt32 into a fresh uint[]. Each Set method then becomes a single assignment to webMethods. GetValues returns values sorted by their unsigned magnitude, which gives the ascending order I want to promise in the comment. Convert.ToUInt32 works whatever the enum's underlying type is, as long as the values are non-negative and fit. That is probably true for these code enums, but it is worth a look, since a negative member would throw. A duplicate value among members would come out twice. If that matters, it should be caught in the enum rather than filtered here.

Because the body assigns a new array, whatever the caller passed in is dropped. That covers null and arrays of the wrong length, and the old contents are never read or changed. Each call also builds a new array, so callers can't mutate a shared instance. The reflection cost per call is small, and these are setup-style queries, so I won't cache. The doc comment above SetMimosaManagementMethods has to change from "assigns nothing" to describe the new contract. Whether any caller relied on its array coming back untouched is something to check among the callers.

A test should call each Set method with a null array and with a stale array of some other length. It should then assert that the result is non-null and equals the ascending list of the matching enum's values, with length equal to that enum's member count. It should also assert that a second call returns a different array instance. Pairing each method with the right enum matters most, since a copy-paste mismatch is the likeliest mistake.